RtfMode is noisy to read. Every log call first copies m_instrument.InstrumentLogger into a throwaway local and only then logs through it. Every loop that turns a result's points into MeasurementPoints copies the KeyValuePair, deconstructs it, and then copies x and y into numbered temporaries before using them. This ceremony hides the actual logic and makes the file harder to review and maintain. I want these spots simplified so they read the way a person would write them. Logging and measurement output must stay exactly the same: same messages, same points, same segments and keys.

Throughout RtfMode, logging follows one pattern. The code reads m_instrument.InstrumentLogger (or rtfMode.m_instrument.InstrumentLogger inside the async bodies) into a local named instrumentLogger or instrumentLogger1, then calls LogInfo or LogError on it with the null-conditional operator. The local is never used again. It appears in Activate, Deactivate, both reset paths, DTP sweep creation, the RL and DTP result handlers, OnRangerRLStopped, the sweep-failed path, and the two log-copy helpers. Each case can become one null-conditional call on the property itself.

Is reading the property once versus inline a real difference? It is not. The local is read and immediately dereferenced in the next statement, and the property is read exactly once either way. The null check still short-circuits the call, so when no logger is set, nothing is evaluated. That matters for the interpolated strings in the RL and DTP result messages, since their arguments are only built when a logger exists. The message texts, including the "Enhanced"/"Standard" ternary, stay word for word.

The point-conversion loops are the larger part. Each foreach over Points, or over GetPeaks(...), copies the loop variable into keyValuePair, deconstructs it into x and y, copies those into numbered locals such as num5 and num6, and builds a MeasurementPoint from the copies. I plan to deconstruct the loop variable directly and pass x and y straight to the constructor. This affects the RL Standard, Enhanced, peaks and Prony loops, and the IM Standard, Enhanced, peaks and Prony loops.

One oddity is that some loops declare y before x. The names are still assigned through the out parameters in the right order, so declaration order does not matter. I will leave those declarations as they are rather than reorder them.

I considered going further, with deconstruction in the foreach header or a small helper that maps a sequence of pairs to a List<MeasurementPoint>. That would collapse the eight loops, but it changes structure more than this cleanup needs. It would also make it easy to get the segment keys wrong: key 0 for the RL trace, m_sweepIndex + 1 for IM sweeps, as the existing comment notes. Keeping each loop in place preserves those keys visibly.

I will also inline the peak assignment, so that data.PeakRL receives the new MeasurementPoint directly instead of going through measurementPoint1. I am leaving the `Exception ex = ex2` copies in the catch blocks alone. They are odd, but harmless, and outside this change.

Nothing outside the file needs to change, because no signatures move. For tests, I want to confirm that RL and DTP result handling still produces the same Points, EnhancedPoints, PeakPoints and PronyPoints segments under the same keys, with the same x/y order. A swapped coordinate would be the realistic regression, given the mixed declaration order. PeakRL should equal the estimator's distance and magnitude, with distance set to 0.0 when it exceeds the limit. With a null InstrumentLogger, every path should still run without throwing. With a logger attached, the captured messages should match the current texts exactly.